The encryption key list page has three faults. The key cell accepts any text, including characters that are not hex digits or more than the 64 its record can hold. The key fill choice saved in a file does not reliably carry through a later save after that file is opened. Deleting a key leaves channels pointing at the wrong key. Bad key text should be refused and the previous key kept. Key fill should follow the file opened. Channels on later keys should still reach the same key after an earlier one goes.

When a file is opened, AFE7_Setup sets LTcode.SelectedIndex from WW02(141), but it leaves E7coden alone. E7coden is probably what a save writes back. If it held some other value before the open, the next save writes that stale value and not the file's. Deleting a key calls 地址删除上移1 on E7P and lowers E7num, but nothing touches the channel key numbers held in CH(…, 61). Channels on later keys then point one key too far along. Key cell edits (column 4) are taken as typed with no check.

The fixes go in the other files. On load I set E7coden from LTcode.SelectedIndex. On delete I call CHDvalueset for field 61 with R + 1 so later key numbers move down one. I still need to confirm its exact handling of channels on the deleted key itself. For column 4 I refuse text longer than 64 or holding any non-hex character, and I put back E7密钥List(S). I revert rather than truncate, because a truncated or stripped key would quietly be a different key. Exactly 64 characters and lowercase a–f must still pass.

In the tests, the reopen needs the same path SaveOpen uses, so PH becomes a shared field. After the valid key, the test enters "XYZ123" and then 65 ones, and asserts that "0123456789" survives the save and open. It sets E7coden to 0, reopens and saves again, and expects WW02(141) still 1. It puts a channel on key N + 2, deletes the row before it, and expects that channel to read N + 1.